Several issues show up in the POS payment screen. A product image built from bytes keeps depending on a memory stream that the code then closes, so later drawing of that image can fail. When a sale is paid partly with stored-value deposit, the deposit record is written before the sale is saved, so a failed save still leaves a deposit row. Modal forms such as the payment display and the wait dialog are never disposed, and the background counting thread can keep the app alive on exit. All of this should be cleaned up.

Right now the image loader builds a Bitmap straight on a MemoryStream and hands that Bitmap back. In the finally block the stream is closed and disposed anyway, and the comment there already warns that GDI+ needs the stream open for as long as the Bitmap lives. Keeping the stream open would leak it. I'd rather copy it with new Bitmap(a), which is detached from the stream, then dispose the original. Closing the stream then becomes correct, and I'll reword the comment to match.

In the pay flow, SetDepditAmt is called with sheet_no, payway and depditAmt before SaveSale. Its comment admits the row stays even when SaveSale fails, which leaves a deposit record for a sale that was never stored. I'll move the call inside the valiResult.bResult branch, before the deposit-clearing delegate runs. The payway choice stays as it is: the first payment's pay_way, or "100" when there are no payments. A test should cover both cases. With a failed SaveSale, no deposit row may be written. With a successful one, exactly one row with the right pay_way must appear.

frmDisplay.ShowDialog() and frmwait.ShowDialog() both return without disposing. A form shown modally isn't disposed on close, so its handles stay around until finalization. I'll dispose each one right after ShowDialog returns. For frmwait, CloseWait closes it from the print thread, and disposal happens after ShowDialog has returned, so the order holds. The cthd thread loops with Thread.Sleep(1000), and as a foreground thread it can stop the process from exiting, so I'll mark it IsBackground before Start. Whether other callers rely on the returned image's stream still needs a look, but probably none do.